The `TestExternalDeviceConnectionResult` enum now uses PascalCase member names instead of the old upper-case underscore style. Because of that, the SmartCheck translators that convert it to and from each service's result type no longer build. The build should compile again, and the translators should behave exactly as before. The six results (unknown error, no error, connection refused, network unreachable, timeout, device error) must still map one-to-one in both directions. Any value without a matching case must still throw rather than quietly becoming a result. Users rely on that distinction to tell a mapping gap from a real device error.

This translator holds two switches. One converts `TestExternalDeviceConnectionResult` into the service-side `ServiceType`, and the other converts back. Each switch has a case for the six named results, and anything else falls to a default that throws. The switches still use the old upper-case member names, such as `UNKNOWN_ERROR`, `NO_ERROR` and `CONNECTION_REFUSED`. The enum now uses PascalCase names, such as `NoError`, `ConnectionRefused`, `NetworkUnreachable`, `Timeout` and `DeviceError`, so every reference to the internal enum fails to resolve. One of the new names is spelled `UnkownError`, and why it is spelled that way is unclear. I have to reference it exactly as it is declared, and any change to its spelling belongs with the enum rather than here.

The fix is to update only the internal-enum side of each case label and return statement. The `ServiceType` members keep their upper-case names, because they belong to the service contract and are not part of this change. I am not replacing the switches with name-based parsing or `Enum.Parse`, even though the old names matched the service names so closely that this might seem tempting. After the rename the names no longer line up. Parsing by name would also weaken the explicit default that throws for unlisted values, which the comments say is deliberate.

Several things have to stay exactly as they are. `UNKNOWN_ERROR` on the service side must keep mapping to the internal unknown-error member as an ordinary result, not as a fallback. The default branches keep throwing with the same message in both directions. The sibling translators for the other service versions reference the same enum, so they need the identical rename. I also still need to search the rest of the project for remaining upper-case references, probably in tests and in the stub's response builders.

A test should round-trip each of the six values in both directions and assert the exact counterpart each time. That pins down that no member was swapped during the rename, since `UnkownError` in particular is easy to mistype. It should also cast an out-of-range integer to each enum type and assert that both directions throw `CommunicationTranslatorException`.